Every warning-box text field on a scene component has to be given its title and body keys by hand in the parts table, and three of them (the redownload prompt, the back-key exit prompt and the sign-in-bonus success box) point at keys made up for the purpose. A warning-box field that nobody lists gets no text at all. Any such field should fall back to a general, recognisable text without its own entry. The system tests should also check warning boxes and hints against ordinary message texts rather than those made-up keys.

Today the parts table fills warning-box messages only through explicit entries: SettingManager.ReDownloadSureMsg, BackButtonCenter.m_exitMsg and GetKPManager.m_successMsg each map to a Msg built from a title and body key such as EXIT_TITLE/EXIT_SURE or KP_TITLE/KP_TAKEN. Any other UIWarningMsg field falls through the filling loop with a null part. The cause is that the table tries to spell out each message, which does not scale and needs invented keys.

In the field-filling loop I add a fallback. When a field has no entry and its type is named UIWarningMsg, I set part to Msg("NOTICE", f.DeclaringType.Name + "." + f.Name). The title is SystemMsg's NOTICE and the body is labelled by owner and field, so a box shown in a run can be traced to its field. I use the declaring type rather than the target's runtime type so that fields inherited by subclasses keep one stable name. An explicit entry still wins, because the check only runs when part is null. I then drop the three hand-written entries. GetKPManager.m_infoName stays, since it is a DesName array and not a warning message. The header comment no longer needs to list a UIWarningMsg's texts among the enum-by-name values.

The SystemTests warning test used the dropped keys. It should now call ShowWarningMessageYesNo with CHARGE_CHECK_Title and NOT_ENOUGH, and expect "Check" and "Not enough coins." beside the unchanged "Keys", "OK" and "Cancel". The hint check should use ERROR and NOT_SYNC and expect "Error" and "Data is out of date. Please try again." Whether the invented keys can leave the text data entirely still needs a look.